The document-import form still calls the address and error helpers as bare, unqualified names: the address-name lookup, the address-number lookup, the program-name setting and the standard error report. That ties the form to these helpers being reachable without qualification, which the project is moving away from as forms like the indexation and notification screens are added. The form should reach these helpers explicitly through the objects that now own them. Lookups and error reporting must behave as before: same arguments, same context strings, same fallbacks when a load fails.

The part of frmDokImport in this file loads owners, units and tenants into combo boxes and turns address numbers into display names. Each loader ends in a Catch that sets ProgrammName to a fixed string such as "frmDokImport, in LadeAlleHEsDesObjekts" and then calls VbStandardFehler(ex). The names come from getAdressName(adrNr, Info, False, True, False), and BestandNehmerWurdeAusgewählt gets a tenant's address number from getAdrNr(Info.HvDbPfadMand, objNr, beNr, bnNr, -1). All of these are written as if they were globals the form can see directly.

That reliance is the problem. The new forms built on quariRa.hvwStandardForm, frmWertsicherung and frmVerständigung, already report errors through err (setting err.DllName, err.ProgrammName and calling err.VbStandardFehler) and call shared helpers through funktionen, for example funktionen.AddObjReDatenFelderToLlTable. The other partial file of frmDokImport is being switched over at the same time: funktionen.HatSubBn, funktionen.GetSubBnsProVermieter, funktionen.getDokPath and funktionen.getAdressName. If this file keeps the bare names, the form either no longer builds once those names stop being reachable unqualified, or it binds to something other than what the rest of the form uses. I would rather have one form resolve everything in one place.

So the fix is to qualify each call. Every ProgrammName assignment becomes err.ProgrammName, every VbStandardFehler(ex) becomes err.VbStandardFehler(ex), and getAdressName and getAdrNr get the funktionen prefix. Another way would be to add an Imports or thin private wrapper methods on the form with the old names, so the call sites don't change. But that hides where the calls go, could become ambiguous if a global with the same name is still visible anywhere, and breaks with the style the new forms already use. Explicit qualification also makes each call easy to find later.

The arguments and context strings stay exactly as they are, including misspellings such as "BesatndsEinheitenLaden" and "BesatndsNehmerLaden". Error reports may be matched on those strings, so this is not the time to fix them. GetObjektTable still returns Nothing after reporting, and its callers still check for Nothing. In HauseigentümerLaden a NULL AdrNr still fails on the Int32 conversion and ends in the Catch, which now reports through err. In LadeAlleHEsDesMandanten, zeile("AdrNr") is still passed to funktionen.getAdressName as an Object and relies on implicit conversion. I need to confirm that funktionen.getAdressName has the same parameter types as the old function so that late binding still works under the project's Option Strict setting.

I also need to check that err and funktionen are actually reachable from frmDokImport. The new forms use them without qualification, which suggests they are members of hvwStandardForm or come in through GlobaleProperties.HvwProperties, but I need to confirm frmDokImport inherits or imports the same thing. It is also worth checking whether err.DllName has to be set when this form loads, as the new forms do. Otherwise the error reports could carry no DLL context or a wrong one. Other calls in this file outside these hunks, such as SendMessage and the other loaders, should be searched for remaining unqualified helper calls.

For testing, I would load the form for a client with owners, units and tenants, and check that the combo entries still read "AdrNr / Name" and "BeNr / BnNr / Name". Selecting a tenant should still resolve the same address number. Forcing an exception in a loader, for example a row with a NULL AdrNr, should produce the same standard error message with the unchanged context string, and GetObjektTable's callers should leave their combos unchanged when it returns Nothing.